The helper IRDataToUserObj, which builds a ReadUserIRObject from an IR header and extended parameters, is hard to read. Its four result lists use one- and two-letter names (l, p, r, pp), the result object is declared as null at the top and assigned only at the end, and several locals are declared on one line and assigned on the next. Nearby code in the library has similar unclear names (green, temp, selectcolortpye). Clean up these names and declarations so the code is easier to maintain. What the method returns for any input must not change.

Right now IRDataToUserObj starts by declaring a ReadUserIRObject named data as null. It then creates an IR_UserBasic_Struct and four lists named l, p, r and pp. It loops over the point, line and area parameters in IR_Para_ext. For each entry whose flag is set, or for point types 0 and 1, it fills a struct, sets its ID to the current list count plus one, and appends it. At the end it assigns a new object to data, copies the lists into it and returns it. The pp list is never filled and goes into PointToPointListData empty.

Nothing here is wrong in behaviour. The problem is reading cost. With names like l and r, the reader has to look back at the declarations to see which list holds lines and which holds rects. This matters because the ID calculation reads from the same list it later appends to, and a mix-up there would be easy to miss. The null-then-assign pattern for data suggests the value might be used or returned early, but it never is. The two-line declarations of Max_point, LineInfo and RectInfo add lines and say nothing more.

I will rename the lists to lines, points, rects and pointToPoints. I will declare data only where it is built, and merge each struct declaration with its initialiser. I am keeping the struct-local names (Max_point, LineInfo, RectInfo) as they are. Renaming them to match the lists would be reasonable, but they are already readable, and changing them adds churn for little gain. I am also not touching the empty pointToPoints list. Filling it or dropping it would change what callers get, and that is outside a naming cleanup. The same applies to the ID scheme of count plus one. It has to stay exactly as it is, because IDs start at 1 within each kind.

The same cleanup goes into sibling files in the library. In the grayscale conversion, the variable called green actually holds GetBrightness scaled to 0–255, so it becomes brightness. In the type-table loops, the Type_Data_t local called temp becomes typeData, which matters most where that name sits next to temperature variables. The field selectcolortpye becomes colorArray. Every use of that field elsewhere in its class has to be renamed too, or the build breaks, so I need to check all references. In the loading code I will also drop the unused local emiss and inline the single-use temprange into the switch on IR_head.Temp_Range. Both are plain reads of fields on IR_head, so the switch sees the same value.

Edge cases are limited, since the control flow stays the same. The one thing to confirm is that no rename shadows or collides with another name in scope. For example, a member called points or lines in the same class would now be hidden by the local. I also need to check that the refactor never breaks the ID-from-count order: the ID must still be read before the Add call in each branch.

A test should pin down the method's output on a fixed input. Build an IR_Para_ext with a mix of open and closed points, lines and areas, and include point types both inside and outside 0 and 1. Then assert the following:
- The count of each list.
- IDs running from 1 in each list.
- ShowMark, ShowMin and ShowMax set to 1, and ShowAvg set to 0, on lines and rects.
- Reflec derived as Ref_Temp / 10 minus 100.
- PointToPointListData present and empty.
- IRBaseData.Reserved equal to 255.

Running the same test before and after the cleanup would show whether behaviour is unchanged.